In the grid-trade strategy settings, picking the grid-price option as the order price type does not clear the fall-sell and turn-buy flags. Instead, the flags are cleared when the mode selection changes. Selecting grid price as the order price type should switch both flags off, so incompatible settings cannot be combined.

The setter for SelectedModeText compares the new value against _GridPriceText and, on a match, sets IsFallSell and IsTurnBuy to false. The grid-price text is an order price type, not a mode, so this check probably never matches a real mode selection. Meanwhile the SelectedOrderPriceTypeText setter only stores the value and raises OnPropertyChanged, so choosing grid price there leaves both flags as they were. The reset sits on the wrong property.

I'll move the block, comment included, into the SelectedOrderPriceTypeText setter. It goes after the property-changed notification, and it compares against SelectedOrderPriceTypeText. The mode setter then just stores and notifies. Choosing another price type still leaves the flags alone. Setting them through the properties should fire their own notifications so the bound checkboxes update. Other code that relied on the mode setter doing the reset may need a look. A test should set the order price type to the grid-price text with both flags true and expect both false. It should also check that other price types and mode changes leave the flags unchanged.